The overshoot check exists in two forms: a synchronous method that takes domain and survey ids, and an async wrapper that takes an interview context and always returns no message. The async wrapper should go, leaving one entry point with clear behaviour.

Right now this class offers HasOvershoot(domainId, surveyId, sampleRecord), which holds the real logic. Next to it sits HasOvershootAsync, which checks interviewContext for null, pulls DomainId and SurveyId from it, calls the synchronous method, and wraps the result in a completed task with a null message. It does no async work, and it always returns a null message. A caller could easily think that the message is being filled in somewhere. I'm removing the wrapper rather than filling in a message, because this class has no message to give. The synchronous method stays as the only entry point, and its logic does not change.

Once the wrapper is gone, any callers have to switch to HasOvershoot and pass the ids from their context directly. An interface that declares HasOvershootAsync probably needs the same change, and so do any mocks or fakes that implement it. I still need to check where those are. Existing tests for HasOvershoot should pass unchanged. Tests that call the async form, including its null-argument check, either need rewriting against the synchronous method or need to be removed.